Recovering an image's size from its rotated bounding frame gives wrong results in two cases. A negative angle, or one above 360, is not normalised the way point rotation already handles it, so -30 does not behave like 330. Near-zero angles lose accuracy because the height comes from the wrong equation. Both need to round-trip correctly against the frame computation.

GetImageDimFromRotate catches exact multiples of 90, then folds angles in (90, 360] into the first quadrant before inverting GetCorniceEsterna. Anything below 0 or above 360 slips past both steps. I will fold the angle into 0..360 up front with the same loops GetPointFromRotate uses. Then -90 lands on 270 and hits the exact-angle shortcut, and -30 becomes 330. The second bug is operator precedence in the branch test. `(int)cos_a * 100` casts before multiplying, so the result is 0 for every angle strictly between 0 and 90. That means the height is always solved as (Wcornice − Width·cos)/sin, which divides by a tiny sine near 0 degrees and loses precision.

Parenthesising to `(int)(cos_a * 100)` limits that path to angles near 90, where cos falls below 0.01. Everywhere else the other branch runs. I'll fix the comments to match. Tests should cover a 0.001° round trip for a 1000×999 image to one decimal, -90 giving the swapped size, and -30 matching 330 with the width recovered.